In the project accounting browse, a row whose project code cell is empty makes reading the project code throw instead of giving nothing. A blank cell is an ordinary case. It should yield no code so the browse just doesn't open, rather than failing.

GetProjectCode is a lambda that reads the ProjectCode cell through SpreadsheetIOAPI.GetValue, using an expression built from ProjAccExpression, and then calls ToString on the result. When the cell is empty, GetValue returns null and ToString throws a NullReferenceException. The existing comment even admits this. The lambda runs lazily, so the throw happens when the browse is triggered, not when it is constructed.

The nearby comment says the browse opens only when the row has a non-blank project code. That means the check downstream already expects "no code" as a possible answer. Returning null through a null-conditional ToString lets that check handle it, and I don't have to special-case the value here or catch the exception. Mapping null to an empty string would also work, but a null code is just as blank for that check, so I keep it simple. I still need to confirm that the blank check and anything else that reads GetProjectCode accept null. I also update the comment to say a null cell now gives a null code. A test should pin down that an empty cell yields a null code with no exception and that the browse doesn't open, and that a filled cell still returns its string.